The drawing helper that paints the shaded text boxes of the asset matrix page is named after one specific brand, even though it is a general routine for the house layout. The name does not describe what the routine does, and it ties shared drawing code to a single product. We want the helper to carry the company's own neutral name, with every caller on the matrix page updated to match. The printed matrix page must look exactly as it does today, in both the default theme and the blue theme.

The matrix page builds its layout in one long method. It draws a heading box, a red box for the money-value side and a green box for the real-asset side. Below those come three boxes for Produktivkapital, Rohstoffe and Intrinsische Werte, and then the connector lines. Every box goes through the drawer's DrawBralarexMatrixTextblock. The heading uses the overload that takes an XStringFormats alignment, here XStringFormats.Center. The other five calls use the overload without one. Each call passes the shared colour and the flag !this.settings.Optionen.UseBlueTheme, so the theme choice goes into the drawing routine and is not handled by the caller.

Nothing is wrong with the rendering. The problem is only the name. The routine is a generic gradient text box drawer, yet its name carries one brand. I am renaming it on the drawer to DrawYposMatrixTextblock. Once the old name is gone, these six call sites will no longer compile, so they must move to the new name. I am not changing any argument, fill colour (FillColor and FillColor2 stay as they are for each group), font, or rectangle.

I could keep the old name as a thin forwarding wrapper and leave the callers alone. That would keep the brand name in the drawer's public surface, which is exactly what the rename is meant to remove. It would also leave two names for the same thing. A clean rename, with the callers updated in the same step, is simpler and leaves nothing stale behind. I am also leaving the heading string "BRALAREX Vermögensmatrix" as it is. That is printed content, not an identifier, and retitling the page is a separate product decision.

The one real edge case is the overloads. Both the aligned and unaligned forms have to be renamed together on the drawer. If only one is renamed, the heading call or the five box calls will fail to resolve. It could also bind to an unintended overload, if some other signature happens to match the argument types. I need to check that the four-argument form still resolves to the variant that takes a rectangle, text, colour and flag. The five-argument form must still take the alignment as its third argument. I should also search the whole project for any other caller of the old name, since other report pages probably use the same box style.

This sits next to ongoing blue-theme work elsewhere. The chart code now picks white or black text through a TextColor property tied to UseBlueTheme, and it gives the chart a translucent white plot background. The legend draws its labels in white on the dark page, and a new vertical legend follows the same rule. None of that touches the matrix page. Here the theme still reaches the box routine only through the negated flag, and I am keeping that untouched so the page's look stays the same.

A test should pin down that the matrix page renders identically before and after the rename, in both theme settings. The most practical check is to produce the page with UseBlueTheme on and off and compare the output against a stored reference. At the very least, the build must succeed, and a search must find no remaining references to DrawBralarexMatrixTextblock anywhere in the solution.